Inventory slots get reused as the list scrolls or refreshes, and status markers leak from one item into the next. The lock icon, the equip-able marker, the shop icon and the combined icon can stay visible on a slot that now shows an item without that state, or on an empty slot. Whichever setup path fills a slot, it should start with all of these markers cleared.

The first setup method already hides EnhanceLabel, NeedLevelLabel and LockIcon before it branches on a null atlas for the empty-slot case. Its own comment admits that SetItemData_New and SetCostumeCombineItemData do not reset LockIcon, so a slot filled through them keeps its previous lock state. Those two paths reset the equip, select and checker sprites and hide AmountLabel, but they never touch LockIcon. None of the three paths clear IsEquipAble, ShopIcon or the combined icon, so these leak on every path. The cause is plain: pooled slots are reused, and each marker is only switched on by later code when its state applies. Nothing switches it back off when the state doesn't apply.

I'll hide LockIcon, IsEquipAble and ShopIcon, and call setActiveCombinedIcon(false), near the start of each of the three setup paths. Each path's later logic can then turn on only what applies. I'm repeating the four calls rather than moving them into a shared helper, to keep the change small; a helper is a reasonable follow-up. The stale comment gets rewritten to say the other paths now reset too. Later code in these methods probably re-enables some markers conditionally, and I should confirm it still runs after the reset and isn't skipped by an early return. A test should fill a slot with a locked, shop or combined item, then refill it through each path with a plain item and through the null-atlas path. It should assert that all four markers are hidden each time.